In the window's exit routine, the flag that decides whether to rewrite unpersisted history clips before checking again is called `refreshed`. That name says nothing about its job, which is to mark that history failed to save and must be retried. Anyone reading or changing the exit logic has to work out its meaning. It should read clearly, and exit behaviour must stay exactly as it is.

On close, the code waits for sending to finish, flushes the vault, and waits for any pending preset, group, backup or sidebar writes. It then loops. At the end of each pass it sets `failures = vault.Failures` and sets the flag to `!historySaved`. On the next pass, if the flag is true, it shows the status "正在补存历史并重试退出，请稍候…" and rewrites each id in `vault.UnpersistedRecordIds` one by one. So the flag really means "history was not saved, retry it". The name `refreshed` suggests that something was reloaded, which misleads readers and clashes with the comment above it. I am renaming it to `retryHistory` so the condition reads the same as that comment.

This is a pure rename. It touches the declaration, the `if` test and the assignment, and nothing else in the logic. The flag still starts as false, so the first pass never does the rewrite. I should still search for any other use of the old name within the method, since the compiler will catch a missed one anyway. There is no new behaviour to pin down with a test. The existing exit and retry tests, if there are any, should pass unchanged.